The timer dialog keeps the form adapter it works on in a public static field called `FA`. Anyone reading the timer code meets `FA.GetFieldValue`, `FA.StartingTime` and `FA.TimerRunning` everywhere and has to look up what `FA` means. The form code that opens the dialog also has to set this field by that name. Please give the field a self-explanatory name, the same as the adapter type it holds, and update every place that reads or sets it. Timer behaviour must not change. This is part of a wider readability pass over cryptic names in the mobile UI.

The timer dialog runs on statics that the form adapter sets before the dialog shows: `TIMERSETTINGS`, `Position`, `value` and the adapter reference `FA`. Every timer operation goes through `FA`. These include reading and writing the "_timer" field value, resetting and setting `StartingTime`, toggling `TimerRunning` on Start and Stop, appending manual and hourly entries, and rewriting an open "|||" entry in `SetDescription`. Nothing about this is broken. The problem is that the two-letter name says nothing, so the date parsing and the "·"/"¬" marker handling are harder to follow than they need to be.

I'm renaming the field to `FormAdapter`, the name of its type. I also considered something like `Adapter` or `CurrentFormAdapter`. Matching the type name is the plainest choice, and it fits the rest of this pass, which replaces abbreviations and numbered names like `saveit`, `svv`, `newlist` and `holder2` with descriptive ones. C# allows a member to share its type's name. Inside this class, `FormAdapter.GetFieldValue(...)` and `FormAdapter.StartingTime` resolve through the field to instance members, which is what the code means. If the adapter type also had static members with those exact names, the lookup rules would still settle it. Even so, I should check that no static member of `FormAdapter` is reached from inside this dialog in a way that could now read differently.

Only one writer is outside this class: the adapter's `FieldType.Timer` case, which assigns `this` to the field before setting `Position`, `TIMERSETTINGS` and `value`. That assignment has to change with the rename, or the build breaks. Because the field is public and static, I'll also search the whole solution for other references to `TimerDialogFragment.FA`. A missed one would fail to compile, not misbehave silently, so the risk is low. I'll leave the other statics as they are. `TIMERSETTINGS` and the lower-case `value` are just as unhelpful, but renaming them is a separate step, and keeping this one narrow makes it easy to verify.

In the dialog, each use gets the same mechanical replacement. That covers the initial read that decides whether an open entry keeps the timer page visible, the `StartingTime = new DateTime()` reset, and the Start branch. When the Start branch resumes, it parses the last segment after stripping "¬" and splitting on "|". When it starts fresh, it sets `DateTime.Now` and builds a "·…|||description" entry. The rest are the Stop branch's `ts = stopTime - StartingTime` and its "|||" replacement, the three manual/hourly append paths, and `SetDescription`. No expression changes beyond the identifier. The order of reads and writes, the `TimerRunning` flags and the `ResumedStartTime` copy all stay as they are.

There are no edge cases to reason about beyond compilation and name lookup. One thing is easy to get wrong in a bulk replace: local variables called `value`, and the static `value`, must not be touched. Nor should any string literal or comment containing "FA". I'll do the rename symbol-aware, not as a text substitution.

As for tests, the compiler is the main check, since any stale `FA` reference fails the build. Past that, a behavioural check should confirm the dialog acts exactly as before. Pressing Start on an empty field should write one "·¬" entry ending in "|||" and the description. Stop should turn that into "|end|seconds|" with the seconds truncated. Reopening the dialog with an open entry should resume from the stored start time. If a test harness can construct the dialog's statics directly, it should set the renamed field and check that the field value after Start and Stop matches these formats.